The codebase has misspelled identifiers. The 4D vertex type's division method is spelled "Devide", and the Cell parsing code uses a flag named "isDecreble" that is meant to mean "vertices may still be declared". These typos make the code harder to read and search. The method and flag should be spelled correctly, with no change in behavior, including the existing error when vertices are declared after a Face.

Today the vertex type in Zenvatro.DXManager has a public method, Devide(float), which divides X, Y and so on by a value. Callers use it to average points. The centroid calculation divides the accumulated vertex by invariantCount, and the holed-face code divides by length. In the Cell block parser, the local bool isDecreble starts true and goes false once a Face or FaceList value is seen. If a Vector or VectorList value comes after that, the parser throws a V4Exception saying vertices cannot be declared after a Face block. The logic is fine. The names are simply misspelled.

I'll rename the method to Divide and the flag to isDeclarable, which says what the flag guards. I'm renaming the public method outright rather than adding a Divide alongside the old name, because keeping both would leave the misspelling searchable and in use. Since the method is public, every call site has to move together. That includes the one in this file, the holed-face code, and probably others elsewhere that I still need to find with a project-wide search before building. The flag is a local, so that rename stays inside this method. Nothing changes at runtime, so a test only needs to confirm that the centroid results and the "vertex after Face" exception behave as before.